The number box with a clear button misbehaves in two ways. Under Mono, right-aligned numbers are drawn beneath the up/down arrows, so they cannot be read. And after clearing, a number the user types still counts as empty until the box accepts it. Typed text should end the empty state immediately, and numbers should be visible on Mono.

NumberSelect wraps a NumericUpDown (m_oBox) in a SelectRow with a clear button. The clear button sets IsEmpty to true, and only m_oBox_ValueChanged probably clears it again. A NumericUpDown commits typed text to Value only later, on validation or focus loss. So between typing and committing, IsEmpty stays true, and anything reading the control then sees no value. I will subscribe to TextChanged and set m_IsEmpty false once the text is non-empty. The handler uses m_IsEmpty && Text == "", so the event never makes a box empty, and editing a filled box to blank does not count as clearing. Only the clear button does. I write the field, not the property, to avoid whatever IsEmpty's setter does to the text, which might loop.

On Mono, the child controls dock in z-order. The text part (Fill) is laid out before the arrows (Right), so it spans the whole width and right-aligned digits sit under the arrows. Bringing Controls[1] to the front fixes the order. That index assumes Mono puts the text box second, which I should check. On .NET the call is probably harmless, but it needs a look. A test should show that typing after a clear ends IsEmpty before any focus change, and that blanking a filled box does not make it empty.